The view model that sets up the document search uses cryptic one- and two-letter local names: `d`, `sd`, `i` and `os`. The code is hard to follow because of them, and so are the comments that refer to them, such as the one explaining how the begin-search-date preference falls back to today. Rename these locals to descriptive names, and update the comments to match, so maintainers can read the date and paging logic at a glance. Runtime behaviour must stay exactly the same. Sibling view models get the same cleanup.

In the constructor, `d` starts as `DateTime.Now`. Outside design mode, the loop over `Prefs` copies the first setting whose key, after trimming and lowercasing, is "beginsearchdate" into `sd`. `DateTime.TryParse(sd, out d)` then either parses that text or resets `d` to now, and `_oldestDate` and `_startDate` take `d`. The paging getter copies `PageIndex` into a `long i`, multiplies by `_filter.MaxResults` into `os`, and returns it. None of this is wrong. The names just make a reader reconstruct intent, and the comments that name `d` and `sd` read worse for it.

I'll use `beginSearchDate` for the `DateTime` and `beginSearchDateText` for the raw preference string, because the pair makes the parse-with-fallback obvious. `i` becomes `pageIndex`. I'll drop `os` and return the product directly, since the intermediate added nothing. The `long` declaration on the page index stays, because it keeps the multiplication in 64-bit arithmetic. Folding it away could change the result type or overflow behaviour depending on what `PageIndex` and `MaxResults` are declared as. The comments mentioning `d` and `sd` must be reworded so they don't name variables that no longer exist. The other view models' `dt`, `ia`, `ic` and `st` get the same treatment in their own files.

Because this is a pure rename, the risks are a missed reference or a lost `out` target. I'll make sure the `TryParse` still writes into the renamed variable, and that the fallback and the two field assignments use it. A test should pin the start date to a valid preference, pin a missing or unparsable preference to roughly now, and check that the offset equals page index times max results.